Several small faults in the library editor need fixing. After "Save As", the library probably still counts as unsaved, so later saves may not use the path just chosen. The image-picker dialog opens with the executable file's path as its starting folder instead of the application's folder. The shape-name and rename dialogs are never released after use. All of these should behave correctly.

In the Save As handler I save via myLibrary.SaveToFile and set currentLibraryName, but isOldLibrary stays as it was. The comment says later shape saves and list edits write to the chosen path, and that flag probably gates whether they do, so I set it to true right after the name is stored, before DisplayStatus. For the MyImage case, openFileDialog1.InitialDirectory gets Application.ExecutablePath, which names the .exe file itself, not a folder. Application.StartupPath is the directory holding it, which is what the dialog expects.

The InputForm used for the shape name and the renameForm are shown modally with ShowDialog and then dropped. A form shown that way is not disposed when it closes, so each use leaves its handles until finalization. I dispose InputForm on both paths: the early return when textBox1.Tag is 1, and after reading textBox1.Text on the normal path. Reading the text first matters, because the name has to be copied before the form goes away. renameForm gets disposed at the end of its block, after all the nested handling. A using block would be neater, but explicit Dispose calls keep the existing control flow intact. Tests should check that a later save after Save As goes to the new file, and that the image dialog opens in the application's folder.